Several private double fields in this structural-calculation class still have meaningless hash-like names, so nobody can tell which value they hold. They appear to hold the rope's allowable stress, weld lengths, weld throat, bolt diameter and weld and bolt strengths. They need descriptive names so the rope calculations can be read and maintained.

Most of the class's fields already have readable names, such as BraceArea, TieAngle, StrutHeight and TieSafetyFactor. Seven in the middle of the declaration block do not: x1d2ab96877252399, x41e82278e5481ada, x82c2bfa23c243381, x5d5107652bea336b, x14cd2536cc8ed1cd, x489dbea6b126c10b and xb9cd45eeadf2843f. I give them rope-related names in the same order: RopeAllowableStress, RopeWeldLength2, RopeWeldLength1, RopeWeldThroat, RopeBoltDiameter, RopeWeldStrength and RopeBoltStrength. I still need to confirm each meaning against how the field is used in the formulas. The second weld length comes before the first in the declaration order, so I must keep each mapping exact and not reorder it by assumption. Another field, xda71bf6f7c07c3bc, also keeps an unclear name, but I leave it alone here.

This is a pure rename with no change in behaviour. Every read and write of the old names elsewhere in the file, and in any other files that touch these fields, has to change in the same step or the build breaks. A search for each old identifier will confirm none remain. A regression test should check that the rope-check results for a fixed set of inputs are identical before and after the rename.